When a watchlist subscription batch ends with a symbol that is already subscribed, any new symbols collected before it in the same chunk are never sent. Those symbols silently get no market data. Every new symbol in the request should end up subscribed, whatever the position of already-subscribed ones.

In the subscription loop, each symbol's hash is looked up in _watchlistWebSockets, and symbols whose socket already reports IsSubscribed are skipped with continue. New symbols go into currentList, which is flushed to a fresh WatchlistWebSocketWrapper when a chunk fills or when the current item Equals the last array element. The existing comment already admits the flaw. If that last element is skipped, the flush check is never reached for it, so the partial currentList is dropped when the loop ends.

I could move the skip check below the last-element test, but that tangles skipping with flushing and still relies on Equals, which is fragile. It is cleaner to add a check after the loop. If currentList still holds entries, I create a wrapper, add it to _watchlistWebSockets, and Connect it with the same URL, Proxy, OnMessageReceived and SymbolHash projection, throwing if Args is missing. Then I clear the list and update the comment to match. When the in-loop flush already ran, the list is empty, so nothing is sent twice. A test should subscribe a batch whose final symbol is already subscribed and assert that the earlier new symbols get a socket.